gpuinit decides whether to start vTuner at start-up by checking an "Overclocking" preference, but that preference is not in the EasyTune graphics-card preference enum. gpuinit should be able to read it from the same EasyTune preference set as the vTuner and HW Monitor settings.

MainPreferenceFeature currently has two groups of explicit values: 0 to 3 for vTuner and 4 to 5 for HW Monitor. The last member is hwMonitorMinimize = 5, with no trailing comma. gpuinit still imports Norrano.GraphicsCard.Common.Preferences and asks MainPreference.IsEnable(MainPreferenceFeatures.Overclocking). I want gpuinit to use the EasyTune namespace, so this enum needs an Overclocking entry.

I'll add an Overclocking region with the value 6. Every entry keeps its own number, so adding the member does not renumber any existing entry. That matters if the values are stored or used as indices, which is probably the case. hwMonitorMinimize needs a trailing comma, and the summary comment should describe three groups. In gpuinit, I need to switch the using directive and the enum name. One thing still needs checking: that MainPreference under the EasyTune namespace accepts value 6 and reads it from the same stored setting the old enum used. A test should confirm that Overclocking equals 6, that values 0 to 5 are unchanged, and that IsEnable returns the stored Overclocking state.